The backup category screen matches list positions and category numbers against bare 0, 1, 2 and 3 in three places. One place picks the backup type for an item, one labels stored folder entries, and one sets which kinds to back up. A reader cannot tell which number means e-mail, SMS, contacts or bookmarks without looking at the designer's item order. This makes the mapping easy to break when items change. The switches should name each category, and the behaviour must stay exactly as it is today.

Today three switches map a category index to a meaning. Two use `item.Index` and one uses `category`. Index 0 gives `BackupType.Email` or `bc.email`, 1 gives SMS or `bc.sms`, 2 gives Contact or `bc.pbook`, and 3 gives Bookmark or `bc.bmark`. The only thing tying these numbers to categories is a comment about the designer item order. The same clean-up is happening elsewhere, for request types, result codes and status values. The category screen is one remaining place where magic numbers carry meaning.

The code suggests two shortcuts, and I avoid both. I cannot switch on `BackupType` itself. In the request code, Contact is 0 and Email is 1, so the category index and the backup type use different numbering. Casting one to the other would send the wrong type. Instead I switch on a category enumeration and cast it to int in each case label, because `Index` and `category` are ints. For behaviour to stay the same, `categoryEnum` must give EMail 0, SMS 1, Contact 2 and Bookmark 3, following the designer order. I need to check that, or set those values explicitly. The default branches stay as they are. A test should pin down that each of the four list positions produces the expected `BackupType` and sets the matching flag, and that an index outside 0 to 3 still falls to the default.